The hunt test only checks that the hero, with Auto on, reaches the first enemy trigger and lands a hit. It never covers the rest of a run: clearing the waves, picking up dropped gold, the boss fight and the result screen. Regressions in loot pickup, the boss trigger or the result reporting pass unnoticed. The test should drive a full Auto run to the ResultPanel. It should confirm that the server's gold and hunt level both go up and that the hero survives.

Right now HuntFightsTheFirstWave taps OnClickAutoBtn, checks GameContext.Options.bAuto, waits for RunStats.TotalDamage to go positive, and asserts that the hero stands near EnemyTrigger1. That covers one slice of the run. I want the test to follow the run to its end. Before tapping Auto I record server.Money["gold"] and server.HuntLevel. Then I wait, with a longer timeout of 60, until the hero is past a point 3 units short of BossTrigger and bossList holds something whose name starts with "Boss". I assert that durability is still positive. The boss has 6000 HP and the hero hits for 30 a swing, so a real fight would make the test slow. I set the boss's CurrentHp to 30 and wait for IsDead. After that I wait for ResultPanel to show and the hunt level to rise, and I assert that gold rose and the hero is alive.

This relies on several other fixes. Immortal has to be a role of its own, not an alias for Boss, so that damage to a boss is no longer ignored. Item prefabs need their pickup kind set so dropped gold counts when picked up. Effect prefabs need their components so skills don't break. Whether the NormalDungeonResult path really credits gold and level still needs checking in the server code. The test should pin down that the boss is found by name, the kill, the result panel and both server-side increases.